When an alert's Type changes, the code sets its Icon through the plain CLR property. That writes a local value, which overrides any binding, style or template value that consumers apply to Icon. The type-based default icon should still be set, but a consumer's binding or style on Icon must keep working afterwards.

The code runs when the alert type changes, probably inside a dependency-property change callback. It switches on alert.Type and assigns KnownMonikers.StatusError, StatusWarning or StatusInformation to alert.Icon. Any other value throws InvalidOperationException. The assignment goes through the CLR wrapper, so it calls SetValue and stores a local value. In WPF's precedence rules a local value beats styles and triggers, and it replaces a one-way binding on the same property. A control that sets its own dependency properties internally should use SetCurrentValue instead. That changes the effective value but keeps the value source, so existing bindings and style setters stay in place.

The fix is to call alert.SetCurrentValue(IconProperty, …) in each of the three branches. The default case stays unchanged. I don't want to drop the automatic icon or clear the value, because the type-based default is still wanted when nothing else supplies an icon. A test should bind Icon to a source, change Type, then change the source, and check that Icon follows the source. It should also check that the matching moniker appears when Type changes and there is no binding.